The interop wrappers for the token library name the native return pointer inconsistently. The encryption delegate's Invoke uses ptr_, and property getters use value. Some void constructors also discard the invoke result with "_ =". Readers have to keep translating between these forms. The wrappers should follow one uniform naming for the invoke result. Behaviour, null handling and exception ordering must not change.

In EncryptionDelegate's Invoke, the pointer returned by il2cpp_runtime_invoke goes into a local called ptr_. After RaiseExceptionIfNecessary(ex), a zero pointer becomes null and any other pointer is wrapped through Il2CppObjectPool.Get<AuthenticatedEncryptionResult>. The name ptr_ is unclear and matches nothing else in the wrappers except DecryptionDelegate. DecryptionDelegate uses the same shape, and the exception getters call the same pointer value. I'll rename the local to result in all three places it appears here. I'll do the same in DecryptionDelegate and the InvalidType, InvalidIssuer, InvalidAudience and InvalidAlgorithm getters, so every wrapper reads the same. I could have kept value instead, but in a getter that clashes with the setter's implicit value parameter, so result is the clearer choice. For void calls like the constructors and GetObjectData, I'll drop the "_ =" discard and leave a bare call, since nothing is used from it.

This is purely a rename. The argument array, the call target, the exception check before reading the pointer, and the zero-pointer-to-null mapping all stay exactly as they are. I still need to check the remaining wrappers that aren't updated yet for leftover ptr_ or value locals. A test should pin down two things. A callback returning null still yields null. A native exception still surfaces as a managed one before any wrapping.